The raw LAN HTTP client helper is harder to read than it should be. The variable that holds the decoded server reply is named as if it held only the headers, though it holds the whole response, body included. The socket read loop has nested branches that all do the same read. A small private helper copies a byte list into an array when the list can already do that. I want this tidied so the next person can follow the parsing and reading code at a glance, with no change in behaviour for callers or on the wire.

The parsing code decodes the entire raw reply with UTF-8 and stores it in `headerText`. It then searches that string for the blank line, takes the status line from it, slices it with `[..headerEnd]` before handing it to `ExtractBody`, and returns the whole string as the body when there is no header terminator or the body cannot be read. So the value is the full response text. Only the slice is headers. The name misleads anyone who reads the error paths and wonders why "headers" come back as the body. I'll rename it to `responseText`. That keeps the `[..headerEnd]` slice as the visible point where headers are split off.

This logic appears twice: inline in the request method and again in `ParseHttpResponse`. It is tempting to make the inline copy call `ParseHttpResponse`. I'll keep this pass to names and dead branches, though, so each hunk is plainly behaviour-preserving. I'll apply the rename to both copies the same way so they stay in step, and leave merging them for a separate change that can be checked by itself.

In the read loop, when `stream.DataAvailable` is false the code sleeps 25 ms, then tests `DataAvailable` again, and both arms of that test call `stream.Read(chunk, 0, chunk.Length)`. The outer else does the same read. Every path reads once, and the only difference is whether the sleep happened first. I'll collapse it to "if no data is available, sleep 25 ms", followed by one unconditional read. The read stays inside the same try, so an `IOException` is caught exactly as before. Whatever the loop does after the read, such as how it treats a zero or negative count, sits after the try and is untouched.

`CollectionsMarshalEx.ToArray` allocates an array of `list.Count` bytes and calls `CopyTo`. That is exactly what `List<byte>.ToArray()` does, so I'll call that directly and delete the nested class. The unusual name also hints at `CollectionsMarshal` tricks it never uses. An empty buffer still gives an empty array, which the caller already treats as "Empty response from server."

Nearby code has the same kind of noise, so I'll clean it in the same pass. In the server host's request reader, the byte list called `ms` is a `List<byte>`, not a stream; it becomes `received`. `LanSyncService.ParseDashboardJsonStatic` loses its odd suffix, and its call in `LanSyncClient` must be updated with it. A few locals in the sync service get clearer names: the new user being added, and the index of the `-CT-` suffix. The hard-coded `lanEngine = 3` in the licence status reply should refer to the engine version kept on `PosLanServerHost`, so the two cannot drift apart. It is worth confirming that the value there is still 3, so the reported number does not change.

Tests should pin down that parsing is unchanged. A reply whose status line contains " 200 " should give ok with the body. A non-200 reply should return the trimmed status line as the error. A reply without the header terminator should return the full text with "Bad HTTP response (no headers)." For the reader, a fake stream that delivers data in several chunks, with gaps where no data is available, should yield the same concatenated bytes, and an `IOException` mid-read should still be handled as before.